The test that checks the exported spatial catalog's out-of-field and loss-of-GPS rates assumes the export always lands in an "RCD/field" folder. The subfolder name under RCD can differ, so the test should find the catalog in whatever single folder the export creates.

Today the test creates an RCD directory on the card, runs main.ConvertRows(card), closes, and then reads ExportOnly.SpatialCatalog from a hard-coded path, card/RCD/field. That path bakes in a folder name the exporter decides, probably from the field's name or an identifier. If that naming changes, or differs from "field", the test fails on a missing file even though the catalog content it cares about, the OutOfFieldRate and LossOfGPSRate values with sourceUOM lb1ac-1, is correct.

Rather than guess the new name or copy the exporter's naming logic into the test, I list the subdirectories of card/RCD and use Assert.Single to require exactly one, then read the catalog from it. That also checks that the export writes a single field folder and no stray extras, and it fails clearly if there are zero or several. The content assertions stay as they are, and nothing else needs to change.